The screenshot tour builds the "后台整理了 %d 个文件" notification text by wrapping the count in an explicit object array. It reads as clutter next to ordinary calls. This is part of a small readability cleanup. The wanted outcome is the same bubble text with less noise at the call site.

In ScreenshotTour there are two places that call tray.ShowBubbleForScreenshot. One passes the current theme and the other passes ElementTheme.Dark. Both pass L.F("通知：后台整理了 %d 个文件", new object[] { 3 }). The hand-made array only makes sense if L.F takes its format arguments as a plain object array. I believe L.F's last parameter is probably a params object[]. If so, passing 3 directly should bind to the same single-element array, and the formatted string does not change. I still need to confirm that signature. I also need to check that no other L.F overload would take a lone int and choose a different path.

This goes with other tidy-ups nearby that inline one-use locals such as target, moving and home. I change both call sites together so they stay the same. The undo label, the detail line and NoteLead.FolderFull stay as they are. If there is a test, it should check that the bubble title still shows the count 3 in both themes.